The disarm method enumeration has two names for the same choice: the canonical ones such as None, ClearanceOnly and ClearanceAndActiveInput, plus older ones such as NoDisarmMethod and DisarmInput. This makes callers inconsistent and the contract confusing. Each disarm method should have one name.

Right now DisarmMethod carries DisarmInput (8), DisarmInputAndGroups (9), DisarmInputKeypadAndGroups (10), NoDisarmMethod (14) and PersonnelGroups (16). They sit beside InputManualDisarm, ManualDisarm, Password and Pin, and beside canonical members earlier in the enum. The intrusion zone component tests the legacy names to decide which selection controls to enable. Each legacy name corresponds to a canonical member: NoDisarmMethod to None, DisarmInputKeypadAndGroups to ClearanceOnly, DisarmInput to ClearanceAndActiveInput, PersonnelGroups to ClearanceAndPersonnelGroup, and DisarmInputAndGroups to ClearanceActiveInputAndPersonnelGroup. ArmMethod and several other contract enums have the same duplication, so I'm cleaning them up together.

I'm deleting the aliases rather than marking them obsolete, so the compiler finds every caller. That means rewriting each comparison in the component to use the canonical member, and probably other callers too. These are [EnumMember] values in a DataContract, so I still need to check that nothing stores or sends the numeric values 8, 9, 10, 14 or 16. A test should pin down that each canonical disarm method turns on the same controls and where clause as before.